Several reports in the office program give wrong or incomplete results, and the tests should hold them right. In the outstanding receivables/payables summary (미수미지급집계표), a partner with slips on only one side gets blank amounts instead of treating the missing side as zero. Double-clicking a row there opens nothing, but it should open that partner's 거래처원장. The item stock statement's stock amount carries over from one product to the next. The detailed product sales summary merges standard subtotals when two products share the same standard. Each report should keep every partner and every product correct on its own.

The fixes are in the report-building code. The SQL for the outstanding summary wraps each LEFT JOIN result in IIf(IsNull()) and now selects os.num into the row's hidden column, and the 미수미지급집계표 case sets linker to 5 instead of 0. The stock statement resets price per product and writes price1 after adding the row's remain_price. The two subtotal loops also break the standard when pname changes. This test class has to pin each of these down, and it can't do that with the helpers as they are now.

The cause of the outstanding summary bug is in the SQL. ngiveb minus gives, or nrightb minus rights, was NULL whenever the LEFT JOIN found no group for a partner. A partner with no purchase slips showed nothing in 미지급액 and nothing in 상계액. So I will assert all three cells for two partners. One, 가나상사, has only sales, and its expected cells are 1,450, 0 and 1,450. The other, 다라유통, has both sides, and its expected cells are 4,400, 11,000 and -6,600. That checks that zero replaces the gap and also that the offset is nright minus ngive with the sign we expect. For the link, I select the second ListView item, call Listview_DoubleClick through reflection, then look through main.OwnedForms for the form whose Text is "거래처원장". Its Textbox_11 should hold "다라유통". That proves the hidden column carries the partner number and that linker 5 leads to the ledger.

The other two bugs only show up with a second product, and every slip helper today hardcodes 볼펜 as product 1, P001. I will give Trade optional pnum, pname and pcode parameters with those same values as defaults. Every existing call then stays unchanged, and the new test can pass "2", "공책", "P002". I register 공책 through Db_product_input with the code P002. My guess is that it becomes product number 2 of a fresh office, which the existing comment about 볼펜 being number 1 suggests. If that turns out to be wrong, the slip would point at the wrong product, so that assumption needs checking.

To read reports by column title instead of by index, I am adding a small Lines helper. It finds each header's Index by its Text and joins the chosen subitems with '|'. That needs System.Linq, which I am also using for the Select calls in the assertions. For the stock statement I read 일자 and 재고금액 and drop lines that begin with '|'. Those lines have an empty date, probably the subtotal and carried-forward rows, which I don't want to pin. What I expect is 10,000, 7,000, 5,000 for 볼펜 and then 10,000, 6,000 for 공책. Each value is the running stock amount after that row. 공책 starts fresh instead of continuing from 볼펜's 5,000, which covers both the reset and the moved price1 assignment.

For the detailed sales summary, both products have an empty standard. Before the fix, the standard check saw no change between 볼펜 and 공책 and so wrote a single "(규격합계:)" line across both. I will filter the lines under 거래처명 and 매출합계 that start with "(규격합계" and expect two of them, 9,350 and 5,500, one per product.

Some edge cases stay outside these tests. These include a partner with slips on neither side, where both amounts should now be zero, and the event_01 wiring added to the two other report cases, which I am not covering here. Both tests dispose main at the end, as the other tests do.